The foundation library is getting its own worker pool type in the Tutor.Foundation.Thread namespace. After that, this file's queue-draining code must still compile and keep handing its drains to the .NET thread pool, with no change in behaviour for callers.

This code calls ThreadPool.UnsafeQueueUserWorkItem in two places. The first starts RunAllQueuedTasks. The second, after the awaited task has run, queues a fresh drain so the waiting caller can return at once. Both calls rely on ThreadPool resolving to System.Threading.ThreadPool. Once a static class named ThreadPool lives in Tutor.Foundation.Thread, C# lookup finds that enclosing-namespace type before any using directive. The new class has QueueOneTask but no UnsafeQueueUserWorkItem, so both calls would stop compiling.

I could rename the new pool, but callers are meant to use it by that name. A using alias would also work, but it hides which pool is meant. Writing System.Threading.ThreadPool in full at both call sites is the most explicit option. It keeps the drains on the .NET pool, and neither lambda nor the null state argument changes.

Other files in this namespace that say Thread or ThreadPool unqualified probably need the same look. The stroke thread class already spells out System.Threading.Thread. A build checks the binding. A test should pin down that queued tasks still all run and that a waiting caller returns once its own task has finished.